MatrixDecimal equality is broken: two matrices with the same dimensions and identical values compare as unequal unless they share the same underlying array. Their hash codes differ too, so equal-looking matrices don't work as dictionary keys or in sets. Separately, the parameterless ToString and the format-provider overload don't seem to render the element values properly. Matrices should compare and hash by their values, and both ToString overloads should print the elements.

Right now Equals checks mRows and mCols and then calls mMatrixArray.Equals on the other array. For an array that is reference equality, and the comment above it says as much. So two separately built matrices with identical contents are never equal. GetHashCode mixes in mMatrixArray.GetHashCode(), which is also reference based, so it is consistent with Equals but not useful. I'll compare elements in order with SequenceEqual, which needs a using for System.Linq. That only compiles if mMatrixArray is enumerable as decimals, which it probably is as a one-dimensional array. The hash then folds in each element's value with the same multiply-by-7 scheme inside unchecked, and I'll update the comment so it stays consistent with Equals. Decimal equality treats 1.0m and 1.00m as equal, and decimal.GetHashCode should agree with that, so the contract still holds. Hashing every element costs O(n), which is acceptable.

Both ToString overloads currently pass string.Empty as the format to ToString(format, provider). That overload probably uses the format as a composite pattern for each element, so an empty string likely drops the values. Passing "{0}" should print each element as-is; I still need to check how that overload applies the format. Tests should cover several things. Distinct matrices with equal values should be equal and hash the same. Matrices differing in one element or in shape should be unequal, and a null argument should return false. ToString() should contain the element values.